The school budget page and the kindergarten budget page both load their income and expense grids using the same generic income and expense budget kinds. Nothing keeps a school's budget apart from a kindergarten's. Each page should show only its own budget items, for the current school and selected academic year. Users should not see the other institution type's figures mixed in.

Right now the school budget page fills OkulButcesiGelirBGrid with OkulButcesiDAL().find(CurrentUser.OkulID, EgitimYiliSelector.EgitimYili, Butceler.Gelir) and fills the expense grid with Butceler.Gider. The kindergarten page passes those same values. The school info page passes them too, to findKurumIstatistik and findOkulIstatistik, while the kindergarten info page passes Butceler.GELIR and Butceler.GIDER. Because the budget kind is the only thing that tells the queries apart, the two pages cannot be separated. I will make the distinction in the budget kind itself: OkulGelir and OkulGider for the school pages, AnaOkulGelir and AnaOkulGider for the kindergarten ones. A separate "is kindergarten" argument on every DAL call would be the other route. I prefer the enum, because the find and statistics calls already take Butceler, so their signatures stay the same.

The new Butceler members have to exist, and existing stored rows have to map onto them. I still need to look at that, since records saved under the old Gelir and Gider values could drop out of both pages. Every handler has to switch at the same time, both income and expense, on the _mn and _info pages. A test should confirm that a school income row never shows up on the kindergarten page, and the reverse.